Converting times near DateTime.MinValue throws ArgumentOutOfRangeException. It happens in the earliest branch of the zone converters, where a fixed offset is subtracted from the ticks. Callers with very early or default dates should get DateTime.MinValue back instead of an exception, consistently across the time zone converters.

In this converter, any input below 597321217160000000 ticks is converted with the 58 min 4 s offset. That means subtracting 34840000000 ticks and constructing a UTC DateTime. For an input whose ticks are below 34840000000, the result is negative, so the constructor throws. The comment there even documents the throw. The same pattern appears in the first branch of many sibling converters, each with its own offset, so the fix has to be applied uniformly rather than here alone.

I'll clamp the subtracted value with Math.Max against zero, which yields DateTime.MinValue. The alternatives are catching the exception or checking the input against the offset before subtracting. Clamping is simpler and keeps the branch to one expression. Later branches subtract from inputs well above the offset, so they probably can't go negative. The comment should now describe the clamping. Tests should check that an input of 0 and of 34839999999 ticks both give DateTime.MinValue, that 34840000000 gives zero ticks, and that the existing example of 597321217159999999 still maps to 597321182319999999.